When a user warehouses dropdown or a user warehouse-storages dropdown is set to show an "all" choice first (IsShowAllAtFirst), that placeholder, with value "0", does not reliably appear at the top. A warehouse or storage whose SortOrder is 0 can end up ahead of it. Users expect the "all" choice to always be the first entry, so that the default selection and the list layout behave the same whatever the configured sort orders are. Both dropdowns should behave the same way here, for overseas warehouses as well as the others.

My suspicion is that both dropdowns put the placeholder into the same sequence as the real entries and then order everything by SortOrder. If so, the placeholder competes with entries whose SortOrder is also 0, and the tie decides which one comes first, so the "all" entry can drop to second place. I still need to read the production code of UserWarehousesDropDownList and UserWarehousesStoragesDropDownList to confirm that. Those controls live outside this test file.

The fix I prefer is to sort the real warehouses or storages first and then insert the placeholder at index 0. The alternative would be to give the placeholder a lower sort key, such as -1, but that only moves the tie: any entry configured with an equal or lower value would break it again. Inserting at the head does not depend on the data at all. Whatever fix I choose has to go into both controls, because they share the IsShowAllAtFirst behaviour.

For the test, the fake cache currently always returns an empty storage list, so it cannot exercise the storages dropdown. I give it a static Storages list that GetUserWarehouseStorages returns. I then add an overseas warehouse with SortOrder 0, and a storage belonging to that warehouse, also with SortOrder 0. Next I build both dropdowns with IsShowAllAtFirst set and WarehouseType set to 海外仓, and check that the first item's Value is "0" in each. I add all of this after the existing assertions so they stay unaffected. Because FakeCache holds its data in static state, I still need to check that other tests reset Warehouses and Storages rather than inheriting these extra entries.